On Mono, the time-entries grid in the edit-time-entries screen mishandles its Event column. Each row shows the raw event number instead of the event's name, such as "Clock In". Opening the drop-down always starts on the first event in the list, not on the one the row already has. After picking an event and leaving the cell, the grid rejects the choice with a data error, so the edit is lost. Users need to see event names, start from the current value, and have the event they pick saved.

Today the rows are filled by dgvTimeEntries.Rows.Add with objLogEntry.LogEntryEventID in the Event column. colLogEntryEvent is a combo-box column whose DataSource is a CLogEntryEventList. Under Mono the column does not map the stored ID to its display text. It also does not preselect the drop-down on the cell's value. When editing ends, it pushes the picked description back into the cell, where it is not a valid LogEntryEventID and so is refused. I want to fix this without changing how rows are built or how entries are saved.

I'll handle three grid events, all wired up in the designer. In CellFormatting, I look up the event whose LogEntryEventID matches the cell value and, for the event column only, show its Description. The cell still holds the ID. In EditingControlShowing, if the editing control is a ComboBox, I set its SelectedValue to the current cell's value so it opens on the right event. In DataError, I find the event whose Description equals the editing control's text, write its ID into CurrentCell, and cancel the edit. That way the bad description never sticks. If no event matches, or no edit is in progress, I leave the error alone. A small helper runs FirstOrDefault over the column's DataSource, which needs System.Linq. I'm choosing this over replacing the column type or binding the grid differently because it is local and should leave behaviour unchanged where the framework already does the right thing.

The test should load an entry with event 1 and assert its FormattedValue reads "Clock In". It should then change it to "Clock Out", add a new row and set that to "Clock Out" too, reopen the first cell and check the editor shows "Clock Out". Finally it should save and assert both stored LogEntryEventIDs are 2.